Entity mappings spell the same intent several ways. An auto-increment key is written as ReadWrite|IgnoreUpdate, PrimaryKeyOnly, Key or Normal, and query-computed columns as ReadOnly or Calculated. Readers cannot tell which spellings behave alike. We want one consistent vocabulary for keys, derived values and ignored properties across all mapped classes.

In TaskGuideItemInstance the auto-increment Id is marked Field.ReadWrite | Field.IgnoreUpdate. Notes and NotesVersion are marked Field.ReadOnly, and each carries an Sql subquery on SimpleNote. Elsewhere the same roles are written differently: Signature uses PrimaryKeyOnly, SystemMessageViewer uses Key, the phrase classes use Normal plus Calculated, and TaskGuideItem uses IgnoreAll. The mapping layer is moving to three role values: PrimaryKey for database-assigned keys, Derived for columns produced by the query and never written, and Ignored for properties that are not mapped. This file needs the first two.

I set the Id to Field.PrimaryKey and keep PrimaryKeyAutoIncrement = true. I switch both SimpleNote subqueries to Field.Derived and leave their Sql text unchanged. The doc comment already says these values are never written. I should check that PrimaryKey still leaves the id out of the update SET list, as IgnoreUpdate did, and still reads it back after create. I should also check that Derived still keeps Notes out of inserts and updates. A test should create, update and reload an instance, then confirm Id is assigned once and Notes comes from SimpleNote. Other files that still use the old flag names probably need the same treatment.